When a winning run is found in the Dolphin and Pearls slot machine, the short, middle or long win sound is sometimes picked for the wrong symbol. The win sound should always belong to the symbol that actually formed the run, so audio matches what is highlighted on screen.

Today the win-effect block picks the clip from IconsWonShort, IconsWonMiddle or IconsWonLong, indexed by ResultSymbolType. The tier depends on IconCount compared against ShortWonEffectIconCount and ExtraWonEffectIconCount. ResultSymbolType is a separately tracked value. It probably can drift from the symbol object the run is built on, for example when a wild or substitute sets the type, or when the value is left over from an earlier step. Then the sound belongs to a different icon than the one being greyscaled around and highlighted. CurrentSymbol is the symbol actually being evaluated, so I want to take the type from CurrentSymbol.GetSymbolType() in all three branches. That keeps one source of truth instead of keeping ResultSymbolType in sync. The other machines, including the Deluxe variant, get the same fix with their own symbol variable.

I still need to check that CurrentSymbol is non-null at this point and refers to the run's symbol. Its enum value must also stay inside the clip lists' bounds. A test should pin down that a run containing a substitute symbol plays the clip of the intended symbol in each of the three tiers.